The log file writer has three faults. Timestamps use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look the same. Category, message and exception text go into the XML-style entries unescaped, so a message containing "<" or "&" breaks the file. And an item written while the background worker is finishing, for example while it counts the entries of a long file, can stay in the queue until some later write happens. Timestamps should be unambiguous, any text should be stored intact, and every written item should reach the file without needing another write.

Today `dataFormat` is "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour clock, so morning and afternoon entries read the same. Switching to "HH" fixes that, and I update the doc comment to match. In `run`, `item.Category`, `item.Message` and `item.Exception.ToString()` go straight between their open and close tags. Exception text often contains "<" (generic type names, for instance) or "&", which probably makes the file unreadable to whatever parses or trims it. `System.Security.SecurityElement.Escape` handles the XML special characters without new dependencies, so I wrap each of the three writes in it.

The lost-item problem comes from how the worker ends. It drains the queue until it has been empty for a while, closes the writer, then calls `getLogCount` and trims. All that time `running` stays true. A `Write` in that window enqueues its item and calls `doProcess`, which sees `running` and starts nothing. When the worker's finally clears `running`, the item just sits there. With a long file the counting step is slow, so the window is wide. Restarting the loop inside `run` would be awkward because the writer is already closed and the trimming still has to happen. The simpler fix is in the finally: after clearing `running`, if the queue is non-empty, call `doProcess` again so a fresh worker starts.

I only restart when the worker actually got through the write block, tracked with a local `written` flag. If the file cannot be opened, every error is swallowed, and an unconditional restart would spin new threads forever against a broken path. With the flag, a failing worker just stops, as it does now. I also put the check-and-set in `doProcess` under `toProcess.SyncRoot`. Otherwise the finally's call and a concurrent `Write` could both see `running` false and start two workers. It still needs a look whether enqueueing and the worker's empty-queue check take the same lock. If they do not, a small gap between the final count and clearing `running` probably remains.

A test should fill the log with many existing entries and set a maximum high enough that nothing is trimmed, so the count is slow. It writes one item and waits until it is on disk, which means the worker is now in its counting phase. Then it writes a second item and asserts that the second message appears in the file within a bounded wait, with no further write. Worth pinning down as well: a message containing "<" and "&" is stored escaped, and an afternoon timestamp appears in 24-hour form.